The printed New Members report can run columns into each other: phone, join date, status and recruiter come out crowded or overlapping when a value is wider than its share of the page. Each column should print clearly apart, with no word broken, so the printout stays readable.

Right now the print page handler gives each column a slice of the page width in proportion to its grid column's Width. It draws each header and cell at the slice's left edge with no clipping or wrapping. When the text is wider than the slice, like a phone number beside a date, it spills into the next column.

I'll measure every word of the headers and cells with MeasureString and give each column at least its widest word plus a small gap. The width left over is shared in grid proportions, and each text wraps inside a rectangle a gap short of the next column. Because rows can wrap, a fixed lineheight no longer fits. So a helper draws a row and returns its height. I can call it first without drawing to check the row fits above margins.Bottom, which keeps the paging on MbrCount intact. If the minimum widths go past the page, the spare is clamped at zero. The test prints a member and asserts that phone, date, "New" and recruiter appear separated by spaces.